The memory-restore step no longer builds. The call that writes the restored SGF file passes named arguments that don't match the printer's parameters. There is also a leftover using directive that isn't needed. Restored pushing and dissipation data must be written to a renamed SGF file again, and the project has to compile.

When the restore finishes, the code sets SgfReader.FieldTest.EndSecond from _probeZeros.EndCalculatedSecond. It then constructs global::SGF.SgfPrinterRestored using the named arguments dateFrom_DateTime, sgfReaderPush, _penetrationCalculatedData and _dissipationCalculatedDataFinal. Those names no longer match the printer's constructor, so the call fails to resolve. The name dateFrom_DateTime is also misleading, because the value passed in is zeroFileName, a filename suffix. The new shared-rules test calls the printer positionally with a suffix, a reader, the pushing rows and the dissipation list. So I keep the same four values in that order and rename the arguments to filenameModification, SGFreader, RestoredPushing and RestoredDissipation. I keep named arguments rather than switching to positional ones, because they document which list is pushing and which is dissipation.

Other files are trimming stale usings and adding global:: qualifiers. The ValdaNor.ProbeSpace.HardwareAccess using here probably goes the same way, but I should confirm that nothing in this file still needs it. A test should check that the restored file lands under the modified name and reads back with the same pushing depths. The round-trip test already checks this for the printer itself.